When an insight document is reopened, it is already recomputed from live mail. That is why the volume figures pick up mail that arrived since it was created. The relationship-based sections do not update the same way. For example, the top-senders count for a contact still shows the old number even though new mail from that person has arrived. Reopening a document should give every section, including the ones built from per-contact figures, a view that reflects all mail received up to the moment it is opened. Otherwise the document contradicts itself.

When a document row is selected, the view model closes the creation panel and runs `_calculator.RecalculateOutdatedAsync` for that document across all linked account emails on a background task. It then rebuilds `SelectedDetail` through the detail factory. Sections that count emails directly, like Volume, see the new mail. But the relationship sections probably read stored per-contact metrics rather than raw mail, and nothing refreshes those metrics before the recalculation. So the recalculation recomputes on stale contact data, and a sender who has sent one more message still shows the old count.

The fix I want is to fold newly arrived mail into the contact metrics before recalculating. A contact sync component already exists in the NetworkCanvas area, so I'll inject `NetworkContactSync` into the view model's constructor next to the other dependencies. In the select path I'll call its `SyncAsync` with the linked account emails and `false`, which I take to be the incremental rather than full mode. I'll run it inside `Task.Run` like the recalculation and await it first, so the order is deterministic. Doing a full resync on every open would be wasteful. Pushing the sync into the calculator would couple two subsystems that are presumably already separate. The constructor change means whatever registers or constructs this view model, such as DI setup or the test harness, probably needs a look to make sure it supplies the sync instance.

Edge cases: if nothing new has arrived, the incremental sync should be cheap and harmless. The sync covers all linked accounts, not just the row's account, which matches the recalculation scope. The test should create a document and assert the top-sender count for a given address. It should then insert new mail from that sender and reselect the document. Finally it should check that both the received count and that sender's count have gone up by the new mail.